The month calendar print stops short of the real end of the month. Depending on the month, the last day or days of the printed month are dropped; for a March print it ends on 28 or 29 March instead of 31. The printed grid should always run through the month's actual last day.

Right now mEndDate is PrintDate minus PrintDate.Day days, which is the last day of the previous month. Adding one month to that date does not give the last day of PrintDate's month. AddMonths keeps the day number and only clamps when the target month is shorter. So starting from 28 or 29 February gives 28 or 29 March, and any month that follows a shorter one loses its trailing days. The existing comment describes this bug but the code never corrects it.

The fix is to anchor on the first of the month: subtract Day and add one to land on day 1, add a month, then step back one day. Day 1 exists in every month, so AddMonths never clamps, and going back one day from the first of next month always gives the true last day, including in December and in February of leap years. This changes only the end date. mDate and the start-of-week shift, which handles both the MPPCalendar and DayOfWeek cases, stay as they are. A test should check that the last printed day is 31 March for a 15 March PrintDate, 29 February for a leap-year February, and 31 December at a year end.